The file that should define the single performance zone availability contract holds the wrong things. It has the two collection wrappers and the "with constituent" variant, while `PerformanceZoneAvailability`, the type the availability list is built from, is not defined there and carries no documentation. I want this file to hold just that contract, with its fields described and the required ones marked, so generated API documentation tells callers what to send. The collections and the constituent variant should stay available under their existing names and serialized shapes, so clients see no change on the wire.

Right now this file declares `PerformanceZoneAvailabilitiesWithConstituent`, `PerformanceZoneAvailabilities` and `PerformanceZoneAvailabilityWithConstituent`. `PerformanceZoneAvailabilities` is a `List<PerformanceZoneAvailability>` with item name "PerformanceZoneAvailability", but the element type itself is defined somewhere else, and probably without doc comments or `Documentation` attributes. The sibling contracts such as `PerformancePrice` and `PriceEvent` are being reshaped the same way: one documented data contract per file, with list wrappers kept apart.

I'll move the three existing declarations unchanged into a file of their own. That means the same `CollectionDataContract` names, item names, empty namespaces and `partial` modifiers, and the same members on the constituent variant, including `ConstituentAvailableCount` and its contract name "PerformanceZoneAvailabilityForConstituent". Serialized output then doesn't move. In their place this file gets `PerformanceZoneAvailability` as a `DataContract` named "PerformanceZoneAvailability" with an empty namespace, which matches the collection's item name. `Zone`, `PerformanceId` and `AvailableCount` are documented and marked required. `SectionSummaries` is documented as required only for non-LZ performances, so it gets no required flag. `Inactive` is a new bool member. I'll refer to the attribute as `Attributes.Documentation`, which should resolve to the client's `Attributes` namespace from inside `Txn`. The `System.CodeDom.Compiler` using isn't needed by anything here.

The risk is a second definition. The new class isn't `partial`, so any existing declaration of `PerformanceZoneAvailability` in the same namespace will clash and has to be found and removed, or its members merged into this one. `PerformanceId`, `AvailableCount` and `Inactive` are non-nullable, so unset values serialize as 0, 0 and false. Tests should check three things. An availability list serializes with "PerformanceZoneAvailability" item elements and the fields round-trip. The constituent collection keeps its element names. The required flags on `Zone`, `PerformanceId` and `AvailableCount` appear in the documentation metadata.